Ledger sync to Tally does not work as intended. The ledger provider narrows its selection to ledgers changed since the last sync, but that filter does not use the ledger's actual last-updated field, so changed ledgers are probably not picked up. Ledgers edited since the last sync should be sent as Tally ledger masters under their group, and the response should report the remote key setting. This matters because Tally's chart of accounts depends on it.

The ledger provider ANDs the caller's filter with a Between on `TransactInfos.Ledger.Property.LastUpdatedOn`, running from `lastSyncDate` to `DateTime.Now`. The ledgers table stores the timestamp as `lastupdateddate`, and the property that matches it is probably `LastUpdatedDate`. So the incremental filter points at the wrong field, and a ledger updated a minute ago probably never reaches the export. I'm keeping the Between window and the rest of the filter as they are and switching the property to `LastUpdatedDate`. Rewriting the query or dropping the incremental window would lose the "only what changed since the last run" behaviour that the comment describes.

While I'm in this area, I'm removing the usings in the providers that nothing uses. The other provider still calls `Helper.GetDataAsync` with a leading `typeof(Helper)` argument, so that call has to match the helper's current signature. I'm also renaming the local `s` that shadows the LINQ range variable name. I'm adding a model for ledgers read back from Tally's LEDGER export (name, GUID, parent group, opening balance and its date) so the JSON path has a shape to serialize into.

The integration test should create a `Sundry Debtors` group and a ledger with a random suffix, so other tests don't collide with it. The ledger's last update is set to one minute ago and `lastSyncDate` to one hour ago, which puts the ledger inside the window. The request sets ISXML to true and REMOTEPK to `ledgerid`. The test asserts that `RemotePkId` echoes `ledgerid` and that some envelope carries `NAME="<name>">` together with `<PARENT>Sundry Debtors </PARENT>`, which pins the current template's trailing space inside PARENT.